The screen dump only lists each object's name, text, sprite and position. It can't tell a flipped sprite from a plain one, a faded sprite from an opaque one, or which animation an object is playing. That makes effects like rain intensity, fading flashes or birds facing the other way invisible when checking or testing a scene. The dump should report these looks too, but only when they differ from the plain default.

Show walks the active objects, skips any with neither text nor sprite, and writes the name, the quoted text, the bracketed sprite and the position with two decimals. It never looks at the SpriteRenderer's flipX or color, or at an Animator. So scenes that differ only in how things are drawn produce identical output. The weather setup now gives the rain animators clips named rainNormal and rainHeavy and builds individual birds, and the flash starts at alpha 0. Those states are exactly what I want to be able to read back.

I'll put a small helper at the end of each line instead of widening the already long interpolation. It prints " flipX" only when flipped, " alpha X" only when alpha is below 1, and " <state>" only when there is an Animator with a non-null CurrentState. Unflipped, opaque objects with no animator keep their current line unchanged, so existing expected output stays valid. Alpha uses the invariant culture so the decimal separator doesn't vary by machine. An object with only text and no SpriteRenderer gets nothing appended from the renderer. A test should check a flipped, half-transparent, animated object, and also that a plain object's line is unchanged.